Notification emails and SMS messages are never sent for any entity. Every notification handler asks the shared utility for the business email and phone number of the record being saved. The strings come back empty, so the `if (businessEmail != "")` check always fails and the message is skipped. This happens across the whole services layer, not only in this file. The contact looked up for each record (by table name and entry id) needs to reach the caller, so that configured recipients get their email and SMS alerts again.

Each handler here declares `businessEmail` and `businessPhoneNumber` as empty strings and passes them to `Utils.GetEmailSmsAddress` along with `crudObject._TableName` and `crudObject.EntryID`. It awaits the call, then checks whether `businessEmail` is non-empty. Strings are passed by value, so whatever the utility finds cannot flow back through those arguments. An async method also cannot take ref or out parameters, so that was never an option. The locals stay empty and every email branch is dead code. The same thing happens in every other place that calls this helper.

The clean way out within async is to have the helper return both values and have each caller take them back. I'll make `GetEmailSmsAddress` hand back an (email, sms) pair and change every call site to deconstruct into its existing locals, in the form `(businessEmail, businessPhoneNumber) = await ...`. I'll keep passing the two strings in. That keeps the call shape familiar and lets the helper use them as starting values if it needs to. The alternative is making it synchronous with out parameters, but that would block on whatever lookup it does and ripple through the async handlers. A result object is heavier than this needs. The helper's signature and body still need a look to confirm they return the pair in email-then-phone order. Both values are strings, so a swap would compile silently.

Every caller must be updated in the same change, including those that call it as `MyCode.Utils` or through the fully qualified name. Any call that is missed will still compile and keep discarding the result. A test should pin three things. A record with a stored contact yields that email and phone in the right positions. A record with none yields empty strings rather than null, so the `!= ""` checks still skip sending. A handler with a configured email actually reaches its send path.